When the hero gains enough experience for two level-ups before the game shows anything, only one "升级奖励" reward seems to come through. Each level gained should grant its own reward (one 龙井 per level here) and show its own popup, so players are not shorted.

Today the map test calls hero.FetchExp with the full GetExpMax once, then checks that "wait 1" output contains "升级奖励" and that the bag holds one LongJing. That only covers a single level-up, so it cannot catch a lost reward when several level-ups happen back to back. The likely cause is that the level-up reward popup, or the grant behind it, is held in one slot that a second level-up overwrites or skips. That part of the game code still needs a look. The fix should queue one reward per level rather than merge them, so each level keeps its own popup and message.

For the test, I call FetchExp twice before any wait, run "wait 1", then dismiss every popup and collect their text. I assert "升级奖励" appears exactly twice and "龙井1" exactly twice, which rules out one combined popup, and that bag.GetNum("LongJing") is 2. Counting occurrences by splitting the text keeps the check exact.